The tool can open the port and drive the module itself: memory, IIC, system keys, baud, antenna, work mode and sleep. It cannot do anything with a card. A user cannot search for a card in 14443A, 14443B, 15693 or ST mode and see its number. They also cannot read or write a 16-byte block, or set, add to, take from and read a purse value. Add these card operations to the window. Each one should accept either a typed six-byte key or a key already stored at an index, and should log a clear OK or fail message.

The window is built in the constructor from small helpers. Put places a control and tags it with a word index. Btn, Field and Pair handle buttons, labelled text boxes and radio pairs. Four drop-down lists are set up by hand: each is Put as a ComboBox and set to DropDownList, and three of them also add items and select the first. The new card area needs three or four more lists. Before adding them, I'll fold those steps into one List helper that takes params items and selects the first only when there are items. That way cmbModel, which starts empty, can use the same helper. cmbPort stays as it is, since it is editable and gets its text from the port names.

The card area goes in its own group between the module group and the log. It holds a search mode list, a request mode list and a Request button. It also has Key A or Key B, a radio pair for a command key versus a stored key, the key and key-index boxes, block and data fields, and a value field with four purse buttons. The search mode list maps by position onto a static SearchModes array of the RFIDModule constants. That keeps the order in one place and avoids a switch.

Report currently logs OkWord for any status of 0 or more. For request, block read and purse read, the success output is the data itself: the card number in the log, or the data or value box filled in. A fixed OK line there would only add noise. So I'll let an OkWord of 0 mean "say nothing on success", and keep the fail word and the boolean result as they are. I still need to check that every existing caller passes a positive OkWord, so their behaviour does not change.

The key handling is shared by every block and purse call, so I'll pull it into KeyAB, KeyMode and CardKey. With the command key chosen, CardKey parses txtCardKey through HexOf, which logs word 61 and gives null when the key is not six bytes. With a stored key, it sends an unused six-byte array and the index decides which key is used. WriteBlock checks the data only when the key is good, so a bad key produces one message, not two. Short data gives only the 16-byte message and never calls the module. The three purse calls share one signature, so Purse takes the function as a Func and does the checks once. A value that is not a number logs that call's fail word and does not reach the module. In RequestCard, a failed search mode logs 64 and stops. Otherwise the count returned by the request is used as the length of the card number to print.

The new buttons and failures need words that the language resources must hold: 26 to 32 for labels, and 64 to 76 for messages. I need to check both languages for those entries, or the labels and messages will be blank or wrong after switching language.

Tests should open COM1 against the simulated module and request in mode 0, expecting the last log line "3A 5C 91 07". A block written to 5 should read back as spaced hex. A purse set to 100, increased by 5 and decreased by 3 should read 102, and decreasing by 103 should log "DEC Value Fail". A wrong command key should give "Read Data Fail". Two-byte data should log exactly one line, the 16-byte message, and nothing else.